The vision-backend selection in ModelLadder checks each tier's backend for null and then separately pattern-matches it against IVisionCapableBackend. The null check is redundant noise, and analyzers probably flag it. The conditions should be simplified without changing which backend or tier gets selected.

Inside the lock, the selection walks down the tiers. If the requested tier is at least Heavy, it picks _heavyBackend. Failing that, if the requested tier is at least Medium, it picks _mediumBackend. As a last resort it picks _lightBackend. Each candidate is chosen only if its backend is an IVisionCapableBackend with SupportsVision true. Every condition also carries an explicit "!= null" test before the type pattern. A type or property pattern in C# never matches null, so `x is IVisionCapableBackend { SupportsVision: true }` already rejects a null field. I drop the three null checks and leave the pattern alone.

I considered rewriting the chain as a loop over tiers, but that would change the structure for no gain. Behaviour stays the same: a null backend at any tier falls through to the next, exactly as before. Nothing outside this method needs to change. Tests should confirm that null heavy and medium backends fall through to a vision-capable light backend. They should also confirm that a non-vision backend is skipped, and that the resolved tier matches the chosen backend.